On the title's Twitch panel, picking "5-10 min" or "10-15 min" through the program's text entry only flips that toggle. The interval is not set, and the other toggle is not cleared. In the scene, a click does both. Choosing a timing by name should act like a click, so that the chosen interval actually reaches the main level's polls.

Right now Program.Enter handles a toggle by doing `t.isOn = !t.isOn` and nothing more. The scene builds fivetoTen and tentoFifteen as plain toggles, so no click handler runs on that path. TimingFive and TimingTen are never called, and the pair does not behave as exclusive. A test can only reach the timing by calling t.TimingFive() directly or by writing StaticDataManager.Ins.twitchTimerValue. I don't want to hang this on the toggle's own onValueChanged. Code such as the Twitch On reset sets isOn, and that should not trigger a timing choice. Also, entering "5-10 min" when it is already on would flip it off.

Instead I'll keep a map in Scenes from a Selectable to an action that runs after the control's own change, and Enter will call that action. For each timing toggle, the action calls its Timing method, forces that toggle on and the other off. That makes choosing the same timing twice idempotent. Enter has to become public so tests can drive it. The tests should check repeated and alternating picks against 300 and 600. The Polls test should get its interval from a "5-10 min" pick rather than a value set directly.